The uninstall path in the programs page uses a cryptic local name, `nr`, for the selected programs that are marked as not removable. The warning dialog and the flow should stay exactly as they are, but the code should read clearly so future maintainers can follow it.

Before calling Run with forced set to false, the uninstall handler collects the targets whose NoRemove flag is set into a list named `nr`. If that list is not empty, it asks the user through Ui.Confirm, with destructive styling, listing each DisplayName, and it returns if the user declines. The logic is correct. The only problem is that `nr` tells a reader nothing, and the same abbreviation habit shows up elsewhere. The Store apps page, for example, uses `ok` as its success counter, and that is getting renamed to `removed` alongside this one.

I'll rename the local to `noRemove`, which mirrors the NoRemove property it filters on. I'm not adding a helper or a new type, because the list is used in only two places. The condition (count greater than zero), the localized message text, the bullet separator and the early return all stay as they are, so behaviour cannot shift. Nothing outside the method refers to the local.